In the customised Excel report at the payroll-receipt level, asking for the severance and indemnity detail has no effect of its own. If the severance detail is selected but the retirement, pension and withdrawal detail is not, a payroll with a severance perception (type 022) does not get its total paid written under "Nómina | TotalPagado". The severance option should be honoured independently of the retirement option, so that users who select only severance see the amount. Otherwise the report silently omits money that was actually paid.

When the XLSX report builder reaches the payroll-level case, it constructs CrearBodyNomina with a long list of boolean flags. A comment there warns that the argument order must match the constructor. The list passes _IsJubilacionPensionRetiro twice in a row, and _IsSeparacionIndemnizacion never appears. The slot right after retirement is evidently the one meant for severance, so the body writer receives the retirement flag where it expects the severance flag. The result is that the severance detail is switched on and off by the retirement option. The user's own severance selection is ignored.

The fix is to pass _IsSeparacionIndemnizacion in that second position. I could instead rework the constructor to take a settings object or named parameters so the order can't be confused again. That would touch every caller and is a larger change than this bug needs. Correcting the argument keeps the constructor and its other callers as they are. Before settling on this, I still want to confirm against the CrearBodyNomina signature that the fourth flag after the column lists is indeed the severance one, and not something in between.

There are two mismatched cases. With severance on and retirement off, the severance total is probably dropped, which is the case described above. With retirement on and severance off, the severance columns are probably written even though nobody asked for them. The fix should cover both. When both flags are equal the old code happened to behave correctly, which is likely why this went unnoticed.

The test should pin down the failing case. It sets TipoReporteEspecializado to NivelComprobanteNomina with IsSeparacionIndemnizacion true and the retirement flag left off. It uses one receipt whose payroll carries a SeparacionIndemnizacionModel with TotalPagado 90000 and a single 022 perception. It selects only "UUID" and "Nómina | Percepciones". After saving the workbook, the test reads the header row, finds the "Nómina | TotalPagado" column and asserts that row 2 holds 90000. Looking the column up by header text, rather than a fixed index, keeps the test stable if other columns shift. A temporary file path with a GUID avoids collisions between test runs.